The credit remind types have been reduced to a per-day and a per-month kind, but the reminder-building code in this buffer class still checks the old type values. It needs to follow the new set so clients loaded from the database get the right reminders.

Right now the reminder getter branches on CreditRemindType.Byday, which parses RemindCollectionStr as JSON and gives an empty collection for an empty string. It also branches on CreditRemindType.ByTotalAmount, which builds a fresh collection from MastDayLimit. Any other type returns null and leaves _timeRemind unchanged. The database loader now sets CreditRemindType to month when credit_remind_type is 0 and to day otherwise. It used to choose between Amount and Time. The old member names here no longer fit that mapping, so I switch the comparisons to day and month. The day branch keeps the JSON behaviour. Since 0 used to mean Amount and now means month, the total-amount branch moves to month.

I keep the branch bodies as they are and only change the enum members they compare against. The loader's namespace has also moved to TorneDex. This file still sits under EvmeZa.XpoBuffer, so the enum's location and any using directives probably need a look. A test should check three things: a row with credit_remind_type 0 yields a collection built from MastDayLimit, a nonzero row with JSON parses that JSON, and a nonzero row with an empty string yields an empty collection.